Label printouts come out wrong when the application runs on Mono. The print routines lay out everything in millimetres, and on Windows that works. Under Mono, though, the text and the pictures (barcodes, item images, company logos) end up in the wrong place or at the wrong size. The lines themselves come out correctly. The labels, catalogue pages, delivery notes and article picture printouts need to look the same on Mono as on Windows. Text, images and lines should all keep their millimetre positions and sizes, so that printed labels still fit the label stock.

Right now the label page handler sets g.PageUnit to GraphicsUnit.Millimeter. Every coordinate, rectangle and pen width in it is then taken as millimetres. The fonts are built with GraphicsUnit.Millimeter at 7, 5, 4 and 3. The left label sits at x = span (10) and the right one at 105 + span, with rows 25 mm apart starting at bV. The images are drawn with only a position, so their size comes from the bitmap's own resolution. Mono does not honour PageUnit when it places text and pictures, so these come out wrong there. Lines and rectangles are fine.

I want one coordinate system that Mono and Windows treat the same way for everything, so I do the millimetre scaling in the world transform instead of the page unit. I set PageUnit to Point, since a point is a fixed 1/72 inch. Then I set a transform matrix that scales both axes by 72 / 25.4, which makes one world unit equal one millimetre. All existing coordinates, RectangleF boxes and pen widths (0.5 and 0.2) keep their meaning without any edits. I only update the comments to say world unit instead of page unit. The fonts change to GraphicsUnit.World with the same sizes, so their height follows the transform and stays in millimetres. I could have kept Millimeter fonts next to the transform, but then the size would not go through the world transform the same way, and that is the very thing Mono gets wrong.

Images need a size given outright. Drawn with just a position, their size depends on the bitmap's DPI and on how the platform reads it. So I pass a width and height of pixels × 25.4 / 96, which draws them at 96 pixels per inch in millimetres. That fixes a known size for the generated barcode bitmaps and for small logos. It may differ from before for bitmaps whose stored DPI is not 96, and a test should look at that. Calls that already pass a size, such as the scaled logo branches, only need the new transform.

The same pattern belongs in every print handler that sets PageUnit to Millimeter: the catalogue pages, the delivery note routines (both handlers), and the PrintPage of ArtikelbildAnzeigen. Each one gets the Point unit plus the matrix, World fonts, and explicitly sized DrawImage calls. Other handlers in the project probably still use Millimeter and need a look. One caveat is the 25.4F literals: the result has to be Single so it matches the float overload of DrawImage.

To test, I print a label sheet on Windows and on Mono, or check the coordinates through a recording Graphics. Text baselines and rectangles should land at the same millimetre positions, for example the description box at x = 10 and 115 and rows 25 mm apart. A barcode bitmap of known pixel width should measure pixels × 25.4 / 96 mm. The 0.5 mm line width should also be unchanged.